The header comment on the day/night cycle script wraps its lines unevenly. One line breaks after "toggle a" and leaves a very short line, so the comment is harder to read than it should be. Reflow that paragraph into even line lengths without changing its wording or meaning, so the file header reads cleanly.

The header comment explains the 1200-second cycle, the saved clock, Update and CheckTime, and the two Apply methods. It is accurate. The trouble is only layout. The sentence about the Apply methods breaks early after "toggle a", and the following lines are wrapped at uneven widths. That looks like leftover wrapping from an earlier edit. I will rewrap that paragraph so each line fills out to roughly the same width as the lines above it. Every word and the order of the sentences stay exactly as they are, so nothing about ApplyDay, ApplyNight, the FilteredCamera fallback or the color-correction filters changes meaning.

I am keeping this to whitespace and line breaks rather than rewording, because the content is correct and a rewrite would invite drift from what the code does. The header of the persistent play-item manager has the same ragged break after "the room's", so I am reflowing it the same way. No code changes, so nothing runs differently. Checking it means reading the comment for even line widths and unchanged text.